The reward tests check the rank title on the level display and on the sidebar by calling PlayerProgress.GetRankTitle(1). This only checks the code against itself, so a broken or unlocalized title would still pass. The tests should assert the literal text a player sees.

Right now the level-up test gets its expected value from PlayerProgress.GetRankTitle(1). It compares that to the "levelText" label on the display and to PrestigeDisplaySidebar.Instance.rankText. If the title lookup returned a key, an empty string, or the wrong rank, both sides would change together and the test would still pass. I'll write out the literal strings instead: "Novice II" for the label and "Rank 1 - Novice II" for the sidebar. That makes the test check the actual content and formatting. The title tests get the same treatment for rank 7, "Apprentice III".

Since rank 1 maps to "Novice II", the title numbering apparently starts one step past the bare rank number. Pinning that literal catches any off-by-one in the mapping. These literals assume the English locale is active when the test runs. The options test now switches the language to Japanese, so it's worth confirming that each test starts back on English. The other assertions, such as the 0.5 fill amount and the scene checks, stay as they are.